In the other dialect's parser, SET statements are read only as raw text into a WrappedNode3. Its printer and binder therefore get no structured SET options, such as STATISTICS IO ON. That dialect should parse SET with the same grammar the main parser already uses, so both produce structured results.

Right now ParseSetStatement does its work straight into a WrapperStatementNode. It consumes SET, works out which option follows, fills the node, and for the rarer options like FIPS_FLAGGER or TEXTSIZE falls back to ParseStatementText. Because the node type is fixed, the other parser's TryParseSetOnOffStatement cannot reuse it and has to fall back to ParseStatementText with a WrappedNode3. I could copy the grammar into that parser, but then two copies would drift apart.

Instead I'll make the body generic over T constrained to SetStatement. The caller passes in the node and gets the same one back as its own type. The existing protected method becomes a one-line forward that creates the WrapperStatementNode, so current callers don't change. This only works if WrappedNode3 derives from SetStatement, and I still need to check that. The text fallback must still return the typed result. Tests should parse SET STATISTICS IO ON and one text-only option in both dialects and check the node kind and the offsets.